Across the feature designers, the HDT grid controls are given a DisplayType taken from an odd, inconsistent set of DataDisplayType values. These include Default, Binary, Hex, ExtraLarge, Horizontal, ANY_MSR and HTTRACE. In the IO access feature, gcIOHistory and gcInputValues use Default. Every designer-initialized grid should start in the same normal display mode, so the forms behave consistently and keep compiling against the DataDisplayType enum.

Right now the InitializeComponent code for gcIOHistory and gcInputValues assigns LANLETRA.HDT.HDTLib.DataDisplayType.Default. Other designers pick members like Binary, Hex, HexaDecimal, Register, RequiresPublicID and A. Several of those names look unrelated to how a grid displays data, so the enum and the designers have probably drifted apart. DISP_NORMAL is the member every grid is being moved to. I'm setting both IO access grids to DISP_NORMAL rather than keeping Default under another name. Every other feature designer gets the same value, so there is one starting display mode everywhere. I'm only touching the DisplayType assignments. Dock, Location, border style and the resource-loaded Data all stay as they are.

Before I'm done I need to check a few things. Default and the other old members should not be referenced anywhere else, for example in feature code that switches on DisplayType or compares against it. If some grid really depended on a specialised mode such as hex or MSR formatting, that code probably sets the mode at runtime, and I should confirm it still does. A test, or at least a build check, should confirm every designer compiles. It should also confirm that each of these grids reports DISP_NORMAL right after construction.